Two data-cell lookups in this query view class declare their local list as pritatix.util.List. The intended type is java.util.List, which the IKVM signatures across the project already name. The code should use java.util.List consistently so that it builds against the collections the providers return.

Both methods first ask providerSQ.getDataCellByKid(getId()) for a cell. When that returns null, they fetch providerSQ.getDataCells() into a local typed as pritatix.util.List and walk it by index up to size(). I'm not sure what the pritatix namespace is meant to be. It does not match the java/util/List named in the IKVM signature attributes. Related classes such as PipeResultSet and INAResultSet are moving their fields, parameters and return types to java.util.List. So getDataCells() probably returns java.util.List here too, and the local has to match it or the assignment breaks.

I only change the type name in the two local declarations. The index loop, the size() call and the null fallback stay as they are. I keep the fully qualified name rather than adding a using alias, because that is how this method is already written. Other files that still say pritatix need the same treatment. A test should check that the project compiles and that the fallback search still finds the matching cell when the lookup by kid returns null.